Comparing two C1Rect values with == (and Equals) does extra, pointless work: it converts both operands to object before comparing their fields. Rectangles are compared often during layout and rendering, so equality should be a plain, allocation-free comparison of X, Y, Width and Height.

C1Rect is probably a value type, or is becoming one alongside the other files that change. For a struct, operator == first casts rect1 and rect2 to object. Each cast boxes a fresh copy, so the reference check never succeeds and the null check never fires. Those two lines only add heap allocations on a hot path before the field comparison that decides the result anyway. Equals has a similar shape: it tests with is and then unboxes again with a separate cast.

I will drop both guard lines so == compares only the four fields. In Equals I will use the "o is C1Rect rect" pattern, which checks the type and unboxes once. I also need to confirm that C1Rect is really a struct. If it stayed a class, removing the null guard would make "null == rect" throw, so != and any callers that compare against null need a look. Tests should pin down that equal and unequal rectangles compare correctly through ==, != and Equals, and that Equals(null) and Equals with an object of another type return false.